The three sender forms (EGiB→JALLANIA, EGiB→NKW and EGiB→OP) each talk about notifications in their own terms. They use different names for the notification type and for the kind of validation message that blocks registration. Each also writes a different status into the local record right after a successful send. Some still depend on an older shared library. The result is that the same event looks different depending on which form sent it. I want every form on one shared set of notification types, message severities and statuses, so that validation and the stored status behave the same everywhere.

In this form, registering an initial EGiB→JALLANIA notification first validates the GML file. It does this through `PaczkaZawiadomienia.Adapter.WalidujPlik`, with the type `ETypZawiadomienia.InicjalneEGiB2Jallania`. Registration stops only when the report contains messages of type `ETypKomunikatu.BladKrytyczny`, and the same predicate counts them for the message box. After a successful send, the form builds a local record with status `EStatusZawiadomienia.Wyslany` and the same `InicjalneEGiB2Jallania` type. That type is also passed to both `RejestrujZawiadomienie` and `RejestrujZawiadomienieZeZdalnejLokalizacji`. The file also imports `Pelrenor.JALLANIA.Broker.Wspolne451`, whose role is unclear to me beyond supplying some of these names.

The sibling forms show the real problem. The NKW form blocks on `ETypKomunikatu.Blad` and stores `Nowe`. The OP form blocks on `ETypKomunikatu.Error`, uses `ZawiadomienieEgib2Op` and stores `OczekujeNaPobranie`. So we have three spellings of "blocking error" and three different "just sent" statuses for what is the same moment in the workflow. I am settling all forms on the shared definitions. Here that means `ETypZawiadomienia.Egib2Jallania` for the type, `ETypKomunikatu.Krytyczny` for blocking messages, and `EStatusZawiadomienia.PrzyjeteDoObslugi` as the status recorded after registration. I am dropping the `Wspolne451` import. I am also calling the adapter as `Wspolne.PaczkaZawiadomienia.Adapter`, probably because the bare name would otherwise be ambiguous or resolve to the wrong type once the old import is gone.

I could keep each form's local enum and translate it at the boundary, but that just moves the inconsistency into mapping code that someone has to keep in step. A new discrepancy-report dialog also lists the `ETypKomunikatu` names directly to the user. Any per-form aliasing would therefore leak into the UI. One shared vocabulary is simpler, and it makes the type passed to validation and to both registration calls the same value by construction.

The behaviour around the report should stay as it is here. A null report still passes. Only blocking messages stop registration, and warnings are still neither shown nor logged. The count in the message text must use the same `Krytyczny` predicate as the `Any` check, or the dialog could say "0 errors" while blocking. I change both places together. Whatever the validator used to label as critical has to come back as `Krytyczny` now, and that mapping inside the adapter still needs a look. Otherwise files that used to be rejected would silently pass.

Beyond this file, the NKW and OP forms get the same treatment. The enum definitions and the service contract behind `KlientInterfejsuNadawcaZawiadomien` have to carry the new names. If the server or the FTP path identifies notification types by name, the renamed `Egib2Jallania` must match on that side too. Existing local records may already hold `Wyslany`, `Nowe` or `OczekujeNaPobranie`. If those are persisted by name, loading them after the rename could fail, so the storage format and any list filtering by status need checking. Any screen that treats the initial status specially also needs checking.

A test should feed the validation step a report with one `Krytyczny` message plus some warnings. It should assert that registration is refused and that the reported count is exactly the number of critical messages. A report with only warnings, and a null report, should both proceed. After a successful local or remote registration, the stored record should have type `Egib2Jallania` and status `PrzyjeteDoObslugi`, and both registration paths should receive the same type value.